The registry lookup reads FlexID and ExecutablePath into locals named obj and obj2. The names say nothing about what they hold. That makes the block slower to read and easier to mix up during maintenance. Give the locals meaningful names and leave behaviour unchanged.

The block reads two values from registryKey. It calls GetValue("FlexID", null) and GetValue("ExecutablePath", null). Each result goes into an object local, and if it is not null its ToString() is assigned to flexIdPath or executablePath, which both start as string.Empty. The only problem is naming. obj and obj2 tell a reader nothing, and with two nearly identical blocks it is easy to check the wrong variable against the wrong value name. I'll rename them after the registry value each one holds. Related files are getting the same kind of cleanup, such as num becoming code and carotaLanguageCode becoming bundleLanguageCode.

I'm keeping the change to pure renaming. I could shorten the pattern with a null-conditional ToString and a fallback. That would change the code's shape, and the goal here is readability with no change in behaviour. The null checks, the empty-string defaults and the later string.IsNullOrEmpty(flexIdPath) test all stay as they are. The locals are scoped to this block, so nothing else has to change. There is nothing new for a test to pin down. Any existing test that covers a missing value versus a present FlexID or ExecutablePath should still pass without changes.